The host Ethernet interface class for adapters is an empty stub. It declares no properties and no child classes, so users cannot read an interface's name or navigate to its iSCSI and usNIC profiles. It should expose the read-only name and list those children, matching the sibling adapter classes.

Right now AdaptorHostEthIf builds its UcsMoMeta with an empty child-class array and no property metadata. Only the rn pattern "host-eth-[name]" is set. So even though the rn is keyed on name, the object has no typed way to get that value. Any tree walk that relies on the child list also stops here. AdaptorUnit, AdaptorVMFexEthIf and AdaptorVMFexEthProfile are getting filled out in the same pass, and AdaptorUnit will list AdaptorHostEthIf as a child. Leaving this class hollow would break the chain right below the adapter.

I follow the same pattern as the siblings. I add a read-only name UcsPropertyMeta, pass it into the UcsMoMeta constructor, and list AdaptorEthISCSIProfile and AdaptorEthUSNICProfile as children. A Name getter goes through GetAttribute. I also give the doc summary a real description. The rn naming and MakeRn(name) stay as they are. Both profile classes probably need their own metadata too, which is worth a look. A test should check that Name returns the "name" attribute, that the meta lists exactly those two children, and that MakeRn still gives "host-eth-<name>".